When a tutorial step lists more than one body layer, for example a chest's inside layer and its outer skin, the step should appear once, as the first of its layers comes into play. It should then stay up until its finishing tool is used. It should not show up again for each further layer that becomes enabled during the same procedure. We need a test that holds this behaviour in place.

The only change is a new test in TutorialTests, so I'm pinning behaviour, not changing the runtime code. The scenario builds level 1 with one TutorialData whose BodyLayerForTutorial holds two layers of the Chest BodyPartManager, InsideBodyLayer[0] and OutBodyLayer, and whose finish condition is ToolCottonBall. I go through the story, open the chest, and check that "Layers" shows. Then I move through the layers. I drag the forceps out and back, assert ChestSkin still exists, stitch, laser, and finish with the cotton ball. The final assert is that IsShowingTutorial() is false.

What the test catches is a step that gets re-armed when a second listed layer becomes enabled. If the step were shown again per layer, it would probably still be up, or showing anew, after the cotton ball finishes it, and the last assert fails. I hook the setup through Engine.RegisterScene so the custom step replaces TutorialsInlevel after Example.Level.Build. That way I don't touch the shared level data other tests rely on. Whether the tutorial manager already deduplicates per step or needs a fix still needs a look at that code. The test should fail if it doesn't.